A Guna2Button with UseTransparentBackground and a transparent fill does not reliably show what lies behind it. A sibling control overlapping the button should appear through it at its true position, with the form's background everywhere else. Otherwise see-through buttons look wrong over other controls.

I still need to read the button's transparent-background painting. I suspect it paints only the parent's background, or draws overlapping siblings without offsetting them by the button's own location, so they land in the wrong place. Whatever the fix turns out to be, I want a test that fixes the geometry, not just checks that some colour shows through.

The button sits at (50,50) and is 100 by 40. I add a Panel at (30,30), 60 by 40, filled with Fill2, after the form is shown. Then I invalidate the button and pump. In button coordinates, (5,5) is form point (55,55), inside the panel, so it must be Fill2. Point (45,5) maps to (95,55), just right of the panel's edge at 90, so it must be the form's BackColor. Point (70,30) lies clear of the panel and must be BackColor too. A sibling drawn at zero offset or mirrored would fail one of these checks. Empty text keeps glyphs out of the sampled pixels.